Two XML helper methods, GetStringFromAttribute and the generic enum parser, store their result in a local variable only to return it on the next line. This adds noise and no value. They should return the expression directly, with behaviour left exactly as it is.

GetStringFromAttribute calls GetAttribute and reads its InnerText into a local named returnValue, then returns it. The enum helper does the same with the result of Enum.Parse on typeof(T), with ignoreCase set to true, and casts it to T. In both cases the local is never read again or checked, so it is pure ceremony. I want each method to return the expression straight away. That keeps the code shorter and in line with the rest of the class, and any exception from GetAttribute or Enum.Parse still comes out at the same point.

Nothing about types, casing or the comment above the parse changes, so callers need no edits. I'm not adding other refactors, such as folding the guard before the parse, because that would change behaviour. The existing tests for attribute reading and enum parsing, including case-insensitive input and a missing attribute, should pass unchanged. No new test is needed beyond confirming they still hold.